When a person is opened in the contact dialog, the type toolbar shows the wrong choice. Opening a person (for example a "Herr") by double-clicking it in the Adressen window's Personen list, or clicking "Neuer Kontakt" while that list is shown, puts the dialog on the person tab, but the Firma button is drawn checked instead of Person. The toolbar should always match the tab shown. Clicking Firma must still switch to the company tab, and the salutation must stay as it was. Without this, users cannot tell which kind of contact they are editing.

In dlgKontakt the kind of contact is held by the tabs. The IsCompany property reads tab index 0 as the company tab, which is how storeData reads it too, and its setter selects tab 0 or tab 1. The setter changes nothing on the toolbar. The state buttons STBF and STBP sit on UltraToolbarsManager1 and keep whatever checked state they already had, which for a person is probably the designer default of Firma. So when the dialog is set to a person in code, the tab changes but the toolbar still shows Firma.

The simplest fix is to have the setter also check the matching state button through Fkts.GetStateButtonTool, STBF for true and STBP for false. Every code path that sets the type, whether loading an existing contact or starting a new one from the person list, then gets the toolbar right without each caller syncing it by hand. I could instead fix each place that opens the dialog, but they would drift apart again. Checking a state button fires its ToolClick, and that handler probably sets IsCompany again. That is one extra round through the setter with the same value; it selects the same tab and checks the same button, so it should stop there. I will update the setter's comment to record that it now checks the button and that the click comes back once.

The edge case I need to watch is that the echoed ToolClick must not reset fields. The salutation (AnrID) on a person must survive both the initial load and a later switch to Firma. The handler still needs a look to confirm that it only sets the type and does not clear the salutation or other data.

I will pin this down with UI-level tests in AddressTests that use real clicks rather than calling handlers. I need a helper that clicks a toolbar item by key on any form's toolbars. It must pick only a visible item, then move the pointer away, because a tooltip left over the item would swallow the next click. A second helper reports the dialog's state as three values joined by colons: whether Firma is drawn framed, whether Person is drawn framed, and the active tab index of UltraTabControl2. It uses the existing Framed pixel check, so it tests what is drawn on screen and not just a Checked flag. It also moves the pointer away first so hover drawing does not count as a frame.

The first test creates a person, sets AnrID to 2 so the salutation is "Herr", and opens Adressen. It switches to Personen, selects the row, and double-clicks the cell with a real click. It expects "False:True:1:Herr" when the dialog opens. After a real click on STBF it expects "True:False:0:Herr", so Firma switches to the company tab and the salutation stays. The second test clicks newKontakt while Personen is shown and expects "False:True:1". Both tests close the dialog with cmdClose and assert that no messages appeared, which catches anything sdsMessage reports from the setter's catch block.